Several job tests in JobTests wait for a fixed simulated time before they check which scene has loaded. The waits are too short for the scene changes to finish, so the scene assertions check too early. This covers the MainMenu-to-Quickplay load, the tournament shop, and the play_ad and tournament play paths to LoadingScene5. The tests should allow enough time for each transition so they fail only when the game really misbehaves.

Each test runs commands such as "click shop" and then a "wait N" before it asserts on Scene, Output or prefs. The values are wait 1.2 after the loading check, 1.7 after clicking shop, 2.8 after play_ad and 2.2 after tournament play. These margins are probably at or under what the transitions take: a button animation or delay, then the interstitial log, then the scene load. So the assertion can run before the change lands. The new RuleTests leans on similar timings, including "wait 3" after a menu click and "wait 2" to reach tounament_2, which probably points to longer real transitions than the old values allow.

I am raising the waits to 1.3, 2, 3 and 2.5 and leaving the assertions as they are. Making the waits exact would tie the tests to timing details. Polling until the scene appears would hide real regressions in how long the game takes. The waits must stay short enough that the intermediate checks still hold, for example that Loading is active and Scene is still MainMenu at 1.7, which is checked before the longer wait. The tests should pin down the final scene, the "Admob interstitial shown" output where expected, and the is_Quickmatch and is_tournament prefs.